The timelapse UI code no longer matches the classes it calls. Its trace checks, the pan/tilt (TB3) connection calls and the routine that ends a program all use member names that the debug options, the pan/tilt options and the rest of the form no longer provide, so this part of the form is out of step with the other files that were already updated. Please bring it in line. Every existing trace flag should keep its name and keep working as before. TB3 slave start, resume and shutdown should behave the same, and program timelapses should still end when the program completes.

Right now every optional log line in this file is gated by `AppOptions.debugOpts.IsTraceEnabled(...)` with a string key: "traceBulbEvents", "traceBulbExposureTimeEvents", "traceNewItemCreatedEvents", "traceTimelapseEvents" (used by the idle handler, `StopTimelapse`, the program start and `StopProgramTimelapse`) and "traceSetAEMode". The TB3 side checks `panTiltOpts.IsOpen()` before restarting idle in Slave_TB3 mode. It calls `CloseSerialPort()` inside a try/catch during shutdown and `TB3_Resume()` when `TB3_IsWaiting` is true. Program completion goes through a lowercase `endProgram()` from `EndSlaveProgram` and from `OnTimelapseIdle` when the project is in Program mode.

The other parts of this form have already moved to one lookup, `GetDebugFlagOrAdd`. They used to call `isDebug`, `IsEnabled` or `IsTraceEnabled`, so flag checks were spread across several names. This file is the remaining holdout, and the pan/tilt and program-ending calls here also use older names. I'll switch every trace check to `GetDebugFlagOrAdd`. The pan/tilt calls become `IsPortOpen()`, `Disconnect()` and `SendWaitOff()`, and the method call becomes `EndProgram()`. I could add thin aliases in the options classes so the old names keep compiling, and that is tempting. But it would leave two names for each operation and let the files drift apart again, which is exactly the inconsistency the other files just removed. I prefer to fix the callers.

The key strings must stay exactly as they are. Users or saved settings probably refer to them, and a typo would quietly turn a trace off. The name `GetDebugFlagOrAdd` suggests that an unknown key gets registered on first lookup. If so, I still need to check what default it uses for a new key. If it is anything other than off, traces that were silent before would start logging. The `== true` comparisons can stay; they are redundant but harmless.

The pan/tilt renames need more care than the trace ones. `Disconnect()` may do more than just close the port. The shutdown path swallows any exception from it, so whatever it throws cannot stop the rest of shutdown. Still, I should confirm it doesn't block or prompt. For `SendWaitOff()`, I need to check whether it clears `TB3_IsWaiting` the way the resume call presumably did; otherwise the next resume would send wait-off again. `IsPortOpen()` should mean the same thing as the old open check, because the Slave_TB3 branch either restarts idle or shows "TB3 USB connection is not open".

The renamed `EndProgram` has to exist under that exact name, probably in another part of this partial class, and I need to look at where it is defined and update that declaration. I also need to check that nothing else still calls `endProgram`. All four slave modes in `EndSlaveProgram` still map to the same call, and `OnTimelapseIdle` still calls it before `RefreshNextStepText`.

Tests should check that each trace key logs when it is enabled and stays quiet when it is not, including a key that has never been looked up before. In Slave_TB3 mode they should check that an open port restarts idle and a closed one shows the message. Shutdown should finish even when `Disconnect()` throws. Resume should send wait-off only while the TB3 is waiting. Both `EndSlaveProgram` and the Program-mode idle tick should still end the program.